Several of the job test classes each carry their own private copy of the same small helpers. One clears a table and inserts seed rows, one builds a quoted date relative to today, and one lists a table's transaction/computer key pairs. The copies have already drifted: only one of them copes with a table that should just be emptied. That makes every new test class repeat boilerplate and invites more divergence. I want these helpers defined once and shared by all the job tests, with no change to what any existing test seeds or asserts.

Job16Tests defines two private helpers. D(days) returns today's date plus an offset, formatted "yyyy-MM-dd" and wrapped in single quotes. Seed(table, cols, values) runs DELETE FROM on the table, then runs INSERT INTO table(cols) VALUES values, but only when values is not empty. SeedShops relies on that guard: its last call passes empty cols and values for TransferDataLogForAutoExportToHQ, just to clear the log. Job20Tests has the same D and a Seed without the guard. Job17Tests has the same Seed and four fields, F, T, Cur and Old, each building the quoted date by hand. Job18Tests has the same Seed plus a Keys function that GROUP_CONCATs "transaction/computer" pairs, ordered by transaction ID.

There is no bug in any one copy. The cost is that the copies exist at all and have already diverged. If a test in Job20 or Job17 ever wanted to empty a table, it would build "INSERT INTO X() VALUES " and fail, while the same call in Job16 works. Since every class already gets the fixture as db (a TestDatabase) and calls db.Exec and db.Scalar, the natural home for Seed and the key listing is the fixture itself: db.Seed and db.SaleKeys. D uses no database at all. I'd put it in a shared module the test classes can reach unqualified, so call sites stay D(-2) rather than becoming longer. That also lets Job17's field initializers become D(-3), D(0), D(-1) and D(-20). I'll need to make sure D resolves at field-initialization time, which a module function does.

I considered a common base class for the test classes instead. But these classes already implement IClassFixture and get db through the constructor. Putting the helpers on the fixture adds no inheritance, and Seed needs the connection anyway.

The key edge case is the empty-values behaviour. The shared Seed must keep Job16's guard and skip the insert when values is empty. Otherwise SeedShops breaks on its first run. Keeping the guard changes nothing for Job20, Job17 and Job18, because they always pass values. SaleKeys must keep Keys' defaults ("TransactionID" and "ComputerID") and its output exactly. That means the t, '/', c separator, ORDER BY on the transaction column, the default comma join, and IFNULL to an empty string. Job18's assertions compare strings like "1/11,4/12" and "1/11,2/11,3/12,4/12" literally. D must still return the quoted, date-only form, since the values are spliced straight into SQL literals.

Beyond these four classes, I still need to check whether other job test classes carry more copies of D, Seed or Keys, or private functions with those names that would now shadow the shared ones. Job20 keeps its own Rows helper. It differs from Keys (ordered by an expression, joined with ' | '), so I'll leave it alone rather than force it into SaleKeys. In Job16, the Ids helper works on a DataSet rather than the database and stays where it is.

Tests should pin down that behaviour is unchanged. The existing suites are the main check: SeedShops must still clear TransferDataLogForAutoExportToHQ, so the auto-export test sees only the row it seeds itself, and Job18's key-string assertions must still match exactly. A small direct test on the fixture would also be worth having. Seed with empty values should leave the table empty, not throw. Seed should replace rows rather than append them. SaleKeys on an empty table should return "".